When an emote sequence is shown a second time, the cloud clones from the earlier showing stay in the scene, hidden, and keep piling up. The timing is also off when clouds have different timeouts, because the first cloud's timeout is counted twice. Each cloud should appear its own timeout after the one before it, and a new showing should leave only its own clouds in the scene.

In `show`, `currTimeout` starts at `emots[0].getShowTimeout()`. The loop adds `emots[i].getShowTimeout()` only after the coroutine for cloud i has been scheduled. So cloud 0 waits t0, and cloud 1 waits t0 + t0 instead of t0 + t1. With equal 0.3 s timeouts the result looks right, which is probably why nobody noticed. I'll start at 0 and add the cloud's own timeout before scheduling it. That way cloud i waits the sum of timeouts 0 through i.

The other problem is that `spawned` is replaced with a new list on every show. The instantiated clones are only hidden in hide, so the old ones are orphaned and left in the scene. Destroying them in hide would also work. I prefer doing it at the start of `show` because that covers every path into a new showing. I'll guard for a null `spawned` on the first show, and I'll update the comment in the spawn coroutine to match.

Open question: a coroutine still pending from a previous show might add to the new list. That needs a look. I should also check whether any list entry could already be destroyed by the time the new show runs. A test should show the sequence twice and confirm only one set of clones exists. It should also check that clouds with unequal timeouts appear at the running sums of those timeouts.